After the ending, the clear data puts the party on map 17. Walking there works, but returning to the title and choosing CONTINUE does not bring the player back to where they stood. The BGM table only covers the first few maps, so map 17 has no entry. CONTINUE from the title should resume on map 17 at the saved position, with the field's music playing. This matters because every player who finishes the game and keeps playing the clear data goes through this path.

In `map_bgm_req_set`, a negative `scr_hensu[60]` means there is no one-shot request. In that case `scr_flg[75]` forces BGM 1, and otherwise `scr_hensu[299]` picks an entry from `map_bgm_tbl`. That table holds only four values, `{ 0, 5, 5, 5 }`, and the comment limits the value to 0 to 4. The clear data lands on map 17 at (106,32), which is well outside the table. When CONTINUE rebuilds the map state, the lookup probably fails, so the game never gets back to the spot the player walked to.

The lookup itself could be clamped, or it could fall back to a default track when the map is out of range. I would rather make the table cover every map, 1 through 17, indexed as map − 1. That keeps the lookup direct, and a bad map value still shows up instead of quietly playing something. Map 17 should play the field's BGM, 5, and I fill maps 5–16 with 5 as well. Whether any of those maps should have a different track still needs a look. The comment in `map_bgm_req_set` also has to change, so that it says 0 to 17.

The test belongs in the existing clear-data test. After loading the clear data and walking on map 17, it presses Escape to return to the title and uses CONTINUE. It then prints a frame, which must equal the frame taken just after the walk: the same map and the same x and y. This pins down the resumed position. Only after that does the walk to the warp go on, and the test still checks that it reaches the village arrival. That means the frames examined become the last four, not the last three.